The loop in DomeMistControl.Inside names each shield generator with a single letter, `b`, so the mist-dome check is harder to read than it should be. The same kind of cryptic short name shows up elsewhere in the mod, such as `r2` for a random spawn offset. Rename these to descriptive names without changing any behaviour.

Inside walks ShieldGeneratorBiomeChanger.All and skips any entry that is null, inactive, or not set to Mistlands. It also skips an entry whose radius, DomeRadius plus margin, is not positive. For the rest it tests the horizontal distance squared against the radius squared, and it requires p.y to be below the dome centre's height plus the radius. Each of those lines reads `b.`, and `b` says nothing about what it holds. Renaming the loop variable to `dome` fits the DomeActive, DomeRadius and DomeCenter members it reads. I'm keeping the rename purely local: every strict comparison, the continue conditions and the final return false all stay the same.

The spawn code in the other file has the same problem with `r2`, which holds the random point inside the unit circle scaled by innerR. That becomes `offset`. Nothing here changes runtime behaviour, so no new test is needed beyond the project still building. Any existing check of Inside near the dome's edge should give the same results as before.